AreaCategoryCollection looks like a full list, but most of its members do nothing. Clear leaves items in place, Count reports nothing, Contains and IndexOf never find anything, Insert, RemoveAt and the indexer setter are ignored, the indexer getter returns Nothing, and enumeration hands back no enumerator. Any code that walks, counts or edits area categories through this collection is therefore broken. It should act as an ordinary ordered, writable list. It should also raise CollectionChanging and CollectionChanged around every edit, in the same pattern AreaCollection already uses, so listeners can react to category changes the way they react to area changes.

Today every ICollection and IList member of AreaCategoryCollection except Add is an empty body. The functions fall back to their defaults: Contains returns False, Count returns 0, IndexOf returns 0, Remove returns False, and both GetEnumerator and GetEnumerator1 return Nothing. The indexer getter explicitly returns Nothing. Clear, Insert, RemoveAt and the indexer setter silently drop the request. Items can apparently be added to m_List, but nothing can read them back or change them afterwards, and For Each over the collection cannot work at all.

The collection already keeps its items in m_List, so the fix is to delegate each member to it. Many of these members are declared Shadows, which hides whatever the base type offers under the same names. Going back to those base members would probably split the state between two stores, so m_List stays the single source of truth. Contains, CopyTo, Count, IndexOf, the getter and both enumerators become straight pass-throughs. IsReadOnly returns False because the list is meant to be edited.

The mutating members need the same event pattern AreaCollection has. Insert raises Add before and after. RemoveAt reads m_List(index) first so the event carries the item being removed. A bad index therefore throws before any event fires, which seems right. Clear raises Refresh with a Nothing element on both sides, since there is no single item to report. The setter is the subtle one. When the new value is the same reference as the old one, I do nothing. Otherwise I raise changing Remove for the old item and changing Add for the new one, assign, then raise changed Remove and changed Add. Remove raises changing Remove first and raises changed only if m_List.Remove succeeds, returning that result. An absent item therefore produces one changing event and no changed event. That is the sequence AreaCollection's own test already expects, and the category collection should behave the same way.

I don't expect this file to need anything else. Theatre and Area are being worked on alongside it: seat lookup through rows, AddSeat and RemoveSeat, and raising SeatSelected for reserved seats. Those pieces depend on categories enumerating and counting correctly, but they live in their own files. Whatever consumes these category events still needs a look, to confirm that Refresh with a Nothing element is handled. Until now that consumer never saw Refresh from this collection.

Tests should pin down two things. The first is ordering: add first and third, insert second at index 1, then check that Count is 3, that the indexer at 1 is the same object as second, that IndexOf(third) is 2, and that enumeration yields first, second, third. The second is the event log. After one add and a cleared log, replacing index 0 should record changing Remove, changing Add, changed Remove, changed Add. Removing the no-longer-present first item should return False and log only changing Remove. Clear should log changing Refresh then changed Refresh, and the collection should end up empty.